A failed commit in EndTransaction is only written to the message log, so callers cannot tell it from a successful one and carry on as if their data were saved. Callers need to learn that the commit failed and read why from LastError. Index matching also has two faults: field names differing only in case fail to match, and the reported match kind can disagree with the index actually picked.

Today EndTransaction catches any Commit exception, flushes it to Mess if there is one, clears trans and returns nothing. I make it return bool, true by default and false from the catch, and store ex.Message in LastError there too. I still clear trans either way, so InTransaction goes false and nothing retries. The test that inserts a duplicate under a deferred unique constraint should show EndTransaction returning false, LastError naming the table, and InTransaction false. Existing callers that ignore the result keep compiling.

While in this file, two index-matching faults need fixing. The exact-match check compares nFields[pos] with nfield as it arrives, but the other side is probably lower-cased, so mixed-case names never match; I lower nfield. In the index search, idInc is set from every positive checkFields state, even when rcn stays on an earlier index. I set it only when rcn is taken, so the two always describe the same index.